References to the global parameters object gPARAMS02 are written inconsistently across the payroll calculation classes. Some go through MOD_GLOBAL, some through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, and some use the bare name. They should all use one plain form so the code reads uniformly and is easier to maintain or relocate.

In CLS_JALSARA the DVIG day calculation checks MOD_GLOBAL.gPARAMS02.PagoConfianza before it applies the "CA"/"CAA" month-end rule. Sibling classes such as CLS_BRIDANIA, CLS_NOMINA_BASE and CLS_ZENRANOR_fin reach the same object through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, and CLS_CRYSTAL_CIS uses MOD_GLOBAL.gPARAMS02. It is one object spelled three ways. I want the bare gPARAMS02 everywhere. That form only compiles if MOD_GLOBAL is a Module, so its members are promoted, or if an Imports brings it into scope. I probably need to check that for each file or at project level rather than assume it.

This is purely a name change. PagoConfianza, SalarioMinimoDf, UMA_Diario, ValesDespensaSp and ValesDespensaCp all keep their values and their conditions. The risk is ambiguity. If any class or its base declares its own member called gPARAMS02, the short name would bind to that member instead of the global one, so I will check that. A full build is the real check here. After that, a payroll run with PagoConfianza set should give the same DVIG totals as before.